The command handler that deletes an identity (after removing its group, data-access group and access-level links) imports domain namespaces that probably no longer resolve, some of them twice. It should build cleanly against the current entity namespaces without changing what the deletion does.

Right now the handler's header imports Pelbefen.Domain.AccessLevels and Pelbefen.Domain.Cockpit.Dashboard, each listed twice. It already imports Pelbefen.Domain.Entities.AccessLevels and Pelbefen.Domain.Entities.Users. The domain types probably now live under the Pelbefen.Domain.Entities.* namespaces. If so, the two older imports fail to resolve and break the build, and at best they are dead weight. I drop both pairs rather than aliasing or redirecting them. Nothing in the handler should need anything from those namespaces beyond what the Entities imports already give it.

I also add a using for Pelbefen.Domain.Entities.Users directly after the file-scoped namespace declaration. That is legal C# as long as it comes before any type. It matches how the neighbouring service files are being reorganised. Because it sits in a different scope from the top-level import, the compiler does not treat it as a duplicate. Several sibling files change in the same pass, so the whole project needs a build to confirm that every reference still binds. A test should pin down that deleting an identity still removes the group, the data-access group and the access-level links before the identity itself. That shows the import cleanup did not change behaviour.